Each time the assistant's form switches to showing a different production chain, the old icon images are only dropped, never released. Because every icon is loaded from its own file, memory and file handles keep growing with use. Cleared icons should free their resources right away.

ClearIcons currently sets imgProduction1 through imgProduction10 to null. Per its comment, slots 1 to 6 make up the top row and 7 to 10 the second. Each of these images comes from a separate Image.FromFile call. Setting the reference to null leaves the Bitmap and its GDI+ handle, plus probably a lock on the source file, waiting for the finalizer. With frequent redisplays, this builds up. The fix is to call Dispose on each slot's current image before the existing null assignment. I use the null-conditional call because empty slots hold no image.

Disposing is only correct if no other code shares these Image instances, such as a cache or a resource image reused across slots. I still need to check the Display methods to confirm each slot gets a fresh FromFile result. The disposal has to come before nulling, since the reference is lost afterward. The signs, which the comment says number up to nine, may also hold images. They should be checked too. A useful test would redisplay many times and confirm that handle counts stay flat and that no ObjectDisposedException appears while painting.